Building an output collection takes more ceremony than it should. Callers have to wrap several items in a list before adding them to ClsOutput_Collection, and have to build a collection before calling AddEntries2Col. They want to pass items directly as separate arguments, so report-building code reads more simply.

ClsOutput_Collection already has an Add overload that takes an IEnumerable(Of Object) and walks each item. A nested ClsOutput_Collection matches a branch there, so its items are copied one at a time. AddEntries2Col takes an IEnumerable(Of IEntry), processes the entries and adds one Entry2Column. Neither accepts loose arguments. I want thin ParamArray front doors that forward to these existing paths, so the logic lives in one place.

For Add, a plain ParamArray As Object() would probably clash with the single-item and IEnumerable overloads during overload resolution. So I require a first argument and take the rest as a ParamArray. I then prepend first and call the IEnumerable overload with ToList. For AddEntries2Col, I cast the array to IEnumerable(Of IEntry) so the call goes to the existing sequence overload and not back into itself. Tests should check two things. Add(a, b, c) should give the same result as Add on a list of a, b and c, including a nested collection being flattened. AddEntries2Col with several entries should add exactly one Entry2Column.